A maw's growth level is currently derived from its mass through the mouth radius, so at some level's listed minimum mass the reported level can differ from that level. Level changes should land exactly on each growth level's minimum mass, so that designers' thresholds and gameplay agree.

Right now GetLevelForMass converts mass to a mouth radius with GetMouthRadius and hands that to GetLevelForRadius. Each growth level already carries a MinimumMass, but this detour never reads it. Any rounding or curve mismatch between the radius formula and the radius thresholds can shift a level-up by a unit of mass either way. The clean fix is to compare mass directly against GrowthLevels[i].MinimumMass. I walk the levels from the top down and return the first one whose threshold the mass meets or exceeds (inclusive), falling back to GrowthLevels[0]. I leave GetLevelForRadius alone for callers that really have a radius, and update the doc comment to say the threshold is an inclusive mass.

The test should iterate every entry in HollowCrownBalance.Levels. It checks that MinimumMass maps to that level and that MinimumMass − 1 maps to the level below, clamped to 1 for the first level. The existing checks for InitialMass and for 20000 reaching MaxLevel still have to pass.